The drawer misbehaves on devices whose display density is not a whole number, such as 1.5. Sizes given in dp should become pixels by rounding a half up, the way Java does: 3 dp must be 5 px, not 4. An auto-sized drawer must follow its content's width when that content is swapped and the view is laid out again, including when the adapter is set after the drawer is already open. Swiping past half the drawer width should open it, a fast fling back should close it, and nothing should move while gestures are disabled. The shadow should also draw with a configurable radius.

The existing tests all run at density 1, where converting dp to pixels is exact and rounding errors never show. At 1.5, a fixed width of 3 dp is 4.5 px. The expected result is 5, the same half-up rounding that Java's Math.round gives. I need to look at every place that turns dp into pixels: the fixed drawer width, the swipe threshold, the shadow width and probably padding. Each should go through one helper that adds 0.5 and floors, rather than casting and truncating. A test that opens a Fixed(3) drawer at 1.5 and expects the panel to span 0 to 5 pins this down.

An auto-sized drawer seems to measure its content once and keep that width. When the adapter's drawer content changes from 280 px to 330 px wide and the view is laid out again, the panel should sit at -330 to 0 while closed and 0 to 330 while open. So each layout pass has to measure the current content again instead of using a cached width. The late-adapter case matters too. If IsOpened is set to true before any adapter exists, the open state must still hold, and once an adapter with 200 px content arrives, the next layout should place the panel at 0 to 200. That means IsOpened should only record the state, and the panel's position should always come from the width measured at layout time, never from a width stored when IsOpened was set.

For gestures, Swipe takes a distance and a velocity. Fixed(160) at 1.5 is 240 px, so half is 120. A 100 px drag stays closed and a 200 px drag opens. A -30 px drag with a velocity of -1000 is short, but it is a fling, so it should close the drawer. DrawerStateChanged should fire once for each real change, so states ends up as exactly true then false. When AreGesturesEnabled is false, a swipe must do nothing at all: no movement and no event. The threshold has to be half of the pixel width after rounding, not a value computed in dp, or the test would be off by a pixel at odd sizes. I still need to check where the fling-speed cutoff lives, and whether it should also scale with density.

For drawing, the existing test checks the scrim colour with opacity, the drawer background, and a gradient strip from 600 to 608. I am adding a shadow radius that users set on the view, and the gradient it draws should carry that radius, checked as Radius == 6. The strip still spans 600 to 608, so the radius is a separate value from the shadow's drawn width. I should not merge the two. The canvas test double probably needs to record the radius on its gradient operation, and the drawing code has to pass it through.

Other files have to change as well: the DrawerView layout, the gesture handling, the drawing code, and the test Canvas or Context doubles if Context does not yet take a density. I still need to check whether Content's SetMinimumWidth is in pixels, and I will assume it is, since the expected 280 and 330 match the content exactly.

The new tests go in their own class so their density-1.5 helper does not get mixed up with the existing density-1 setup. Each test asserts pixel positions of the second child, the panel, which keeps the assertions independent of how the drawing is done inside.